The city panel code, which shows friends' avatars wandering around the city screen, is harder to read than it needs to be. The local that holds each avatar has a throwaway name, though it is used heavily in the spawn, idle-animation and cleanup code. The socket checks also carry an explicit boolean cast that adds noise. I want the file cleaned up so the intent is obvious at a glance: clear names for the avatar being handled, and plain truthiness checks. Nothing about how the panel behaves at runtime should change.

The panel keeps a list of `CityAvatar` instances in `heroList`. In three places a local called `tempS` holds one of them. In `OnDisable` it is used to destroy each avatar's game object before the list is cleared. In the periodic idle routine it is a randomly picked avatar that is skipped if its talk bubble is active, and otherwise plays an emotion, a walk out and back, a jump, a spin or a look around. In the spawn code it is the component fetched from a freshly placed object, whose depths, model, facing and name text are set before it is added to `heroList`. The name `tempS` says nothing about what the variable holds, and here it is the main subject of each block, so I will call it `avatar` everywhere.

`OnEnable` and `OnDisable` both guard on `Socket` with `(bool)Socket`. An explicit cast only compiles if the type already converts to bool, probably through an implicit operator like the one Unity objects have. If so, `if(Socket)` picks the same conversion and means the same thing without the clutter. I will check the declared type of `Socket` to confirm it has an implicit rather than explicit-only bool conversion. If it only had an explicit one, dropping the cast would fail to compile rather than change behaviour, so the compiler will tell me either way.

I am not extracting helpers or reshaping the logic at the same time. The idle routine's branching, the depth offsets and the talk-message condition could all be tidied, but mixing that in would make this harder to review as the pure rename it is meant to be. Each `tempS` is a separate local in its own method or loop body, so renaming them all to `avatar` causes no shadowing or collision. I will still check that no other local or field named `avatar` is in scope in those methods. That includes anything inherited from `BaseMonoBehaviour`, because a field there would be hidden quietly rather than flagged.

The one spot that needs care is the walk in the idle routine. The anonymous delegate passed as the completion callback to `showMoveTo` captures the local and, when it runs, reads `avatar.transform.localPosition` to walk back by `moveLen`. After the rename the closure still captures that same single local, which is declared once per call and never reassigned. The callback therefore still moves the avatar that started the walk. I need to rename every occurrence inside the delegate too, or it will not compile.

Nothing outside this file should be affected. These are method-local names, and the socket guard neither changes signatures nor touches the `CMD.Friend_online` callback registration and removal. The `heroList` cast to `CityAvatar`, `CancelInvoke`, and the strings shown in the talk bubble and name text stay exactly as they are.

No new behaviour needs a test. What matters is that the project compiles and that the panel behaves as before. Enabling it should still send the online request and register the callback. Disabling it should still unregister the callback and destroy every spawned avatar. Spawned avatars should keep their layered depths and name text, and the walk animation should return each avatar to its starting x. A quick manual pass opening and closing the city panel, and watching a few idle ticks, covers all of that.